In the kill-card status display, the two labels shown for each slot are held in locals named `My` and `Ah`. These names say nothing about what the labels show. Anyone reading the slot loop has to trace the child lookups to learn which label holds the card's level and which holds its power cost. The wanted outcome is names that make this plain, with no change in behaviour.

For each slot, the loop finds "Label" and "Label2" under the second child object and takes their UILabel components. A value of 255 in `Dc.KillCardSetNo[i]` marks an empty slot, which gets icon 6 and no labels. For a filled slot, the first label gets the entry of `Dc.KillCardGetFlg` at the card's offset from `DbsDataHeader.SPECRAL_PLAYER_TOP` divided by 10, which is effectively the card's level. The second label, which carries the "攻撃" comment, gets `Dc.SpecialData[...].UsePower`. The names `My` and `Ah` hide all of this, so I will name them for what they hold: a level label and a power label.

This is a pure rename of locals that only live inside the method. Nothing outside can see them, so nothing else depends on them. I will keep `Child2`, `Child3` and `Sprite` as they are, to keep this change small. The same cleanup is worth doing in the stage-select and shop-select scripts, where `Straat` and `StageStage` are equally unclear. There is no behaviour to test. Opening the status screen with both empty and filled slots should show the same icons, levels and power values as before.